Equal values of our byte-buffer string type hash differently, because GetHashCode is per instance while Equals compares the bytes. These values then misbehave as dictionary keys or in hash sets. The hash should agree with Equals so that equal values hash alike.

Right now Equals compares the underlying bytes exactly, and a comment notes that CaseSensitive is not applied. GetHashCode, however, just returns base.GetHashCode(), which is per instance. So two objects holding identical bytes are Equal but almost certainly produce different hashes. That breaks the contract any hashed collection relies on. A comment above Equals even admits the override was left unfinished. I'll compute the hash from _buffer itself, seeding with 17 and folding each byte in with multiply-by-31. It follows exactly what Equals looks at, and because it does not lower-case anything, it stays consistent with the byte-exact comparison. Overflow just wraps in the usual unchecked context, and an empty buffer yields 17. I can then drop the apologetic comment.

The sibling string-wrapper type has the same per-instance hash problem. Its Equals compares lower-cased values, so there the hash should be taken from _value.ToLower() to match. A test should build two separate instances with the same bytes, assert that they are Equal and have the same hash, and confirm that one can be found as a key via the other in a dictionary.